When an update fails before any file has been picked out (for example, for a product whose files were never listed), recording the error crashes with a null reference. This replaces the real failure report. The error record for the current system should still be written, with empty file id, name and version, so the failure can be reported and resumed properly.

In the error path, the loop over `UpdateDefinition.config.EuscInfo.ErrorInfo` looks for the entry whose `SystemName` matches the current system. It sets `Status` to `UpdateFilesError`, then fills `Params.FileId`, `FileName` and `FileVersion` from `currentRow[1]`, `[2]` and `[4]`. If the failure happens before a row has been taken, `currentRow` is null. Indexing it then throws inside the error handler itself, so the `MajorSysVersion` that follows is never recorded.

The smallest fix is to guard each of the three assignments and write `string.Empty` when there is no row. This keeps the record shape the same, and it does not skip the entry, because the status and major version still matter for a failed run. I won't try to invent a row. Test coverage probably comes from the wizard runs elsewhere, such as a converted config with an unlisted system. A test should pin down that a failure with no current row leaves `UpdateFilesError` set and empty file params, and does not throw.